The reporting tests only cover a narrow slice of the style and range behaviour. The measure alignment check uses only top alignment, the conditional-format check uses only a "greater than 25" rule, and the operation-event test reads a cell's row number rather than its position. Other alignments, other comparison operators and a range's vertical position in points can break without any test failing. The tests should confirm that centred vertical alignment and an "equal to" condition come out correctly in the generated report, and that an operation event sees the range's top position in points.

In the table test, the measure style uses xlVAlignTop and the test expects "Top" as the vertical alignment of cell (5, 3). The conditional range style uses xlGreater with Formula1 "25", and the test expects a Qualifier of "Greater" and a Value1 of "25" inside the ConditionalFormatting element over R2C2:R6C4. Both are probably the simplest mapping cases, so a wrong entry for any other enum value would go unnoticed. I will move the measure to xlVAlignCenter and expect "Center". I will move the condition to xlEqual with "30" and expect "Equal" and "30". The blue background assertion on the Format style stays as it is.

I will also move the alignment check from (5, 3) to (5, 2). It remains inside the formatted block, but I still need to confirm which cells the measure style actually reaches before settling on that coordinate. The null Interior Color assertion on (5, 3) stays unchanged. The operator, the value, the range address and the alignment string should all be pinned as exact strings, not as substrings.

In the layout test, the cell's BeforeOperationEvent currently logs range.Row and the test expects "cell before 5". I will log range.Top instead, which should report the vertical offset in points. For a cell placed at row 5 I expect "cell before 60". That fits four rows above it at what is probably a 15-point default height. Whatever range object the events receive must therefore expose a Top that reflects row height, and that needs checking where the range is built. The rest of the event order must stay the same, from workbook before through workbook after.